The M1 import source files have built up many `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. Every file should keep only the directives it actually needs, and behaviour must not change.

This file's header still pulls in namespaces such as Phx.Core.Files.Help.eDM, Phx.Components.Colors, Phx.Components.Data.DataResource, the M1Import.Interfaces namespace, the StitchProgram and Automatia pattern namespaces, and PatternData.Notes. As far as I can tell, nothing in the body uses them. They probably remained after earlier refactoring moved that code elsewhere. The sibling files in this importer, including the partial ImportSPF class and the helpers that statically import ImportExtensionFuctions, carry similar leftovers. I want to clean them all up together rather than one file at a time.

I will remove only directives with no uses. The Key16 alias, the MessageBox alias, and the System.Windows and System.Diagnostics imports stay. I need to be careful about extension methods and attributes, because an import can look unused but still supply one, and removing it would break resolution or bind a call to a different overload. The real test is that the project compiles cleanly with no new errors or warnings. The existing import tests should then pass unchanged.